In the capture-image tests, the way we find where a command lives on the test's own PATH is written out by hand in several places. Each copy decodes the output of a "command -v" shell call and trims it. It appears twice for ffmpeg and once for gnome-screenshot. The duplication makes the tests harder to read, and every new tool lookup invites another copy-paste that could drift. I want one shared way to ask "where is this command on the test's PATH". The tests should keep staging binaries exactly as they do now.

Right now the tests that stage a fake download site or a restricted PATH find real binaries the long way. They call Tool(run, "sh", "-c", "command -v ffmpeg"), decode the returned bytes as UTF-8, and Trim the result to strip the trailing newline. Then they pass that path to File.Copy or File.CreateSymbolicLink. The same expression appears three times, differing only in the command name. The long inline form hides what the line is doing, which is copying ffmpeg into the site or linking gnome-screenshot into a private bin directory.

I'll pull this into a small private helper next to Tool, named Which after the familiar utility. It takes the run and a command name and returns the trimmed path. It has to stay an instance method taking the ClipFrogRun, because Tool does and the lookup must go through the same process-launching path. That matters for one of these tests in particular. There the run's PATH is about to be replaced with just the private tools directory, and the lookup happens before that assignment. The helper must resolve against the test's own PATH, not the restricted one. I'll say so in its doc comment so nobody later moves a call after the PATH override.

Building the shell line by string concatenation is fine here. The command names are fixed literals inside the test, not external input. A missing tool behaves as before: presumably Tool fails or returns empty output, and the copy or symlink then fails. Behaviour is otherwise unchanged, so no new test is needed. The existing capture tests that stage ffmpeg and gnome-screenshot cover the helper directly. All three call sites switch to it, and nothing outside this file changes.